Fingerprint templates that come from the tc300/tc350 clocks (read through LeerInterfazTC) cannot be saved or loaded properly. Saving them reaches the stored procedure without any template data, and loading them leaves the template empty. These templates should be stored and read back just like BioMini ones.

The template save routine calls stp_Templates_Guardar and adds one @Template parameter, picked by a switch on valor.TipoLector. The TipoLector enum knows only BioMini (0), Biopod (1) and DigitalPersona (2). Any other value adds no parameter, so a tc clock's template gets to the procedure without a template. The load path switches on i.TipoLector in the same way, so the raw template bytes are never assigned to any property for such a record. The tc clocks' templates keep the same bytes as BioMini's, which means they can share the TemplateBiomini field.

I'll add a LectorTC member with the value 300, matching the model number. I'll make it a fall-through case next to BioMini in both switches rather than add a new template column or property. Before relying on that value, I still need to check which TipoLector the tc reading code sets on its templates. I'll also drop the stale comment about no parameter being added. A test should save a template with TipoLector 300, load it again, and confirm TemplateBiomini comes back with identical bytes.